The caregiver repository and the related data-access code carry explicit casts that add nothing: object casts on conditional expressions that feed SqlParameter values, and int casts on values that are probably already the target type. They clutter the code and likely trip redundant-cast analyzer hints. Tidy them so the code reads plainly, with no change to the values sent to SQL or returned to callers.

Today, when a parameter is null or blank, the code writes things like `(object)ParseDate(model.DOB)` or `(object)DBNull.Value` so both branches of the conditional share a type. That was needed before C# 9, but a conditional with no natural type is now target-typed. `SqlParameter.Value` and the `SqlParameter(string, object)` constructor both take `object`. So `model.DOB != null ? ParseDate(model.DOB) : DBNull.Value` and the `@SearchText` conditional should compile to the same boxing as before. Overload resolution should be safe: a DateTime or string branch next to DBNull has no common type, so the `SqlDbType` overload can't match. The `(int)entity.DocType` casts around `DocumentType` and `GetEnumDescription` only compile cleanly without the cast if `DocType` is already an int or implicitly converts to one. I'll confirm that rather than assume it.

The same cleanup runs through the other repositories: nullable and `byte?` casts, casts on `ca.Day` and `MeetingStatus`, and the `CreateAgencyRoleModel` downcasts in the agency role add and update paths. Removing those downcasts only works if the model types expose `Permissions`, `RoleName` and `Description` directly, which still needs a check. Tests should pin down that `@Dob` and `@SearchText` get `DBNull.Value` for null or whitespace input and the real value otherwise, and that document type names are unchanged.